Log posts are always sent to the VPN request address with "/logg.aspx" appended, so logging cannot be hosted anywhere else. Logging needs its own configurable address. The clean-up test should also show that an unrelated user certificate survives and user trust stays green.

Right now PostLogg builds its base URL by appending "/logg.aspx" to My.Settings.VpnRequestUrl. That ties the logging endpoint to the VPN request service. A deployment that puts logging on another host or path has no way to say so. I am giving PostLogg a dedicated setting that holds the full logging URL, path included, and it reads that setting directly. I prefer this to keeping the derivation with an override, because one explicit value is simpler to reason about. PostLogg swallows every failure, so an empty or wrong value would make logging stop silently. The settings default and any deployed config still need a look. The test harness must set the new value to the local port plus "/logg.aspx", or Logg() would capture nothing.

Job04 is also too narrow. It only proves that the older OID duplicate goes with its logged reason and the newer one stays. I will first issue an ordinary user certificate with IssueCert(60), with no template argument. While the client is running, the test asserts that picUserTrust shows green. After the client has run, the store must hold exactly the user certificate and the newer one. The comparison is order-insensitive, because the store's enumeration order is probably not guaranteed. The log must still contain the older thumbprint with the duplicate-deletion reason, which also proves the post arrives through the new setting.